Piece types are written as bare numbers (1 through 6) in the diamond-handling switch and in related code that builds or parses piece strings. It is easy to mix up which number means blood, physic, angry, magic or armor, and any mismatch silently breaks effects. Piece types should be referred to by name everywhere.

In DiamondAction the switch over diatype sends each list of matched pieces to a parser by literal value. 5 goes to ParsePhysicAmorDia, 6 to ParseMagicAmorDia, 2 to ParsePhysicDia, 3 to ParseAngryDia, 1 to ParseBloodDia and 4 to ParseMagicDia. The same numbers appear elsewhere. The offline server appends 2 or 4 when it builds the physic and magic attack strings, and ActivePieceInfo switches on those same values when parsing them back. Nothing links these places, so a reader has to remember the mapping, and a typo would go unnoticed.

I'll replace each literal with a named PieceType member whose value equals the current number. That way the dispatch does not change. Using an enum instead would break the switch cases against an int diatype and change what StringBuilder.Append writes, so int constants are the safer fit. The offline server's Append calls and the ActivePieceInfo cases and assignments need the same treatment. A test should check that each type still reaches the same parser and that a physic or magic string still round-trips through SetValueWithString.